The game-over screen, the leaderboard scene, and the menu's leaderboard button with its internet-dialog are not built. A finished run has nowhere to go, scores cannot be submitted or viewed, and those flows cannot be tested. A second problem is that each scene currently numbers its GUI layout cells from zero. A finger lifted just after a level load can then land on a button of the new scene, so each scene's cells need to stay distinct from other scenes'.

Right now Register lists Menu, AboutUs, Tutorial and GameScene, and each Scene callback resets `slot = 0` before building. I want GameOver and LeaderBoard registered, and Menu to call a helper that adds the leaderboard button and the internet dialog. The resetting is the trouble. Every scene lays out its GUI cells starting from cell zero, so the tap that ends GameScene or leaves GameOver may release over whatever button the next scene placed in the same cell. Resetting to an offset per load would fix that once, but a revisited scene has to reuse its own cells so its layout stays stable.

So I'll keep a dictionary from scene name to first slot. On the first visit a scene takes `nextSlot`. After build runs, `nextSlot` becomes the max of itself and the final `slot`. Revisiting a scene looks up its stored start instead. One edge case: a scene built again with more cells than before could overlap a scene first loaded after it. The layouts are fixed, so that probably doesn't happen. Tests should show that lifting a tap across a load (Menu to GameScene to GameOver to Menu) fires no button in the new scene, and that the game-over and leaderboard flows work.